When the Input property of an encode analog voltage input content changes at runtime, its requirement keys keep pointing at the old input. They only get corrected after Deserialize. The keys should follow Input as soon as it changes, so that dependent setup logic sees the current input's requirements.

Today the property created with SetupElement.CreateProperty for s_input registers a change callback that calls content.OnInputChanged. That method only raises InputChanged. The comment next to the property says it outright: the requirement keys are refreshed only after Deserialize. So if Input is set after loading, UpdateInputRequirements never runs, and the requirement keys stay stale until the next deserialization. The simplest fix is to call UpdateInputRequirements at the start of OnInputChanged, before InputChanged is raised. That way subscribers already see the updated keys when they handle the event. Putting the refresh inside the lambda would also work, but OnInputChanged is the single place where input changes are handled, so the refresh belongs there. The comment on s_input needs rewording to describe the new behaviour.

I still need to check that UpdateInputRequirements copes with a null or unset input, and whether Deserialize also goes through this callback. If it does, the keys would be computed twice, which is harmless but worth confirming. A test should set Input on a live instance, without deserializing, and assert that the requirement keys match the new input. It should also assert that an InputChanged handler already observes the updated keys.